The material-type lookup counts down to a bare numeric cast of zero, which hides which enum member it means. Nearby code also carries casts that add nothing. I want these spelled clearly so the code reads plainly, with no change in which material type gets picked.

The material type is resolved by two scans that count down from MaterialType.GRASS_HIGH. The first looks for the enum name in materialClass and keeps looking past a value-0 match so that a more specific type can win. The second scan checks assetName and takes the first match. Both loops stop at (MaterialType)0. The comments already treat value 0 as the fallback, and that is probably GENERIC. I need to confirm that GENERIC really is 0 before I swap in the named member. If it is, the bound and the termination stay exactly the same: decrementing below GENERIC makes the test fail, and the loop ends.

The same cleanup belongs in the other spots. The (int) cast on the selection Count can go. So can the repeated ((ralveto.Project)project) casts, once I check that project is already typed as ralveto.Project. None of this should change behaviour. A test should pin down three cases. First, a class holding several type names returns the highest one. Second, a class that matches only the zero type falls through to the asset-name scan. Third, an asset name matching only GENERIC still returns GENERIC.